When a level's shape list runs past four pages (for example a Hard level with around 30 shape-represented objects at 7 per page), the fifth page never appears after the first 28 objects are found. The list should page on to the fifth page so the remaining shapes can be seen and finished.

In HorizontalGUIObjectTextList, three places carry the same guard. Each one tests forthPageShapeFoundAll and then checks whether objShapeListIndex == 34. That block is the step that should run once the fifth page is cleared and move on to the next page. The flag it tests is wrong, though, and is probably just a copy of the previous page's check. The fifthPageShapeFoundAll flag seems to exist for this and should be read here instead. I'm making the same one-word fix at all three sites so the paging logic stays consistent. I'm not restructuring the page handling into a loop, because that would be a much bigger and riskier change.

To test this, a scenario should load a level with enough shape objects to reach page five. It should click the first 28 in the shape list and let the game run. Then it should assert that there are 30 shapes, that shapeObj0 shows the texture named after the 29th object plus "_NotFound", and that no errors were logged. This needs the test level helpers to support a chosen difficulty and a larger generated level.